When no file is selected in the background-map selection list, for example when the USB drive has no matching project files, pressing Select fails on an invalid index. Pressing Select without a valid selection should do nothing, and the form should stay usable.

SelectButton_Pressed first sets Enabled to false so a second press cannot open a second dialog. It then indexes ProjectFilesOnUSBWithFileEnding with listBox.SelectedIndex. The existing comment admits the method assumes a row is selected, and when the USB list is empty AddControlsAndCreateObjects never sets an index. The read can then be out of range and throw. It would also happen after the form is already disabled, so it could probably be left stuck. I will return early when SelectedIndex is below zero or not less than the array length. The check goes before Enabled is set to false, so a press that is ignored leaves the form enabled. That makes the old comment about this assumption untrue, so it goes.

A check on the upper bound matters too, because the list box and the array are separate and could differ in length. The same guard is needed in the sibling background import form, which indexes the same array the same way. A test should press Select with an empty list, and also with no selection, and check that no exception is thrown, the form stays enabled, and no next form opens. A valid selection should still carry on as before.